The designer code for this form no longer compiles against the current UI control library. The edit-mode value set on the dispatch-number range boxes and the assignment-status combo is probably one the shared ControlEditMode enumeration no longer has. The file also imports namespaces that it does not appear to use. Sibling forms in the same namespace are being brought up to date in the same pass. The goal is for this form to build again with no change to how it behaves: the query fields stay freely editable. It also needs to stop pulling in namespaces it does not use.

Right now the designer initialisation sets EditMode to ControlEditMode.Editable on three controls: txtVRprProxyNOB (派工单号), its companion txtVRprProxyNOE, and the ctrLassign combo (分配状态). Each of them also sets DisplayOnly = false. So they are meant to be ordinary input fields for entering query criteria. The other forms I'm updating use a different vocabulary for the same idea. Values like DisplayOnly, DisplayAndUpdate, Edit and Search are being mapped onto NoEdit and AnyEdit. I infer from that that Editable no longer exists in the enum, or that it should no longer be used, and that this is why the file needs attention.

The right replacement is AnyEdit. The intent of these fields is "the user can always type here", and that matches how the sibling query forms map their Search and Edit fields, including an identical ctrLassign elsewhere. NoEdit would lock the criteria fields, which is clearly wrong. I'm keeping DisplayOnly = false as it is, so the two properties stay consistent. What I still need to confirm is whether the control library treats AnyEdit as editable regardless of the form's current state. That is most likely what the name means, but it still needs a look. If it doesn't hold, the range boxes could grey out while the form is in browse mode.

I'm also removing three using directives: SOLRIFEN.UI.Common.MISMessageDefine, DMS.BusinessEntity and QUADEDOR.SVC03.BRADALOR. Other files are dropping the SVC03.BRADALOR import too, which suggests it is being retired or is causing ambiguity with types in SVC09.BRADALOR. Before I delete these three, I need to confirm that nothing in this partial class, including the non-designer half, still refers to a type from any of them. If something does, it will need a fully qualified name or a targeted alias, as one sibling form does for LoginKey and UserPaperSize. QUADEDOR.SVC03 itself stays imported.

For verification, the first check is that the project builds. After that, a UI check should confirm three things: both dispatch-number boxes accept input, the assignment combo opens and lets the user choose a value, and a query run with those criteria filled in passes them through as before. It is also worth confirming that the fields stay editable after a query finishes, because that is where a change in edit-mode semantics would show up.